When exporting with the "General" area selected, rows whose area is blank are not picked up, even though the area option list presents them under "General". The scope comes out empty and the export silently covers everything. Exporting "General" should include exactly the blank-area items, consistent with the options users see.

Right now the filter that builds directIds compares NormalizeArea(row.Area) against NormalizeArea(normalizedArea), case-insensitively. A Cubicacion row with a null or whitespace Area therefore never equals "General". The existing comment even admits this: BuildAreaOptions shows such rows as "General", but picking that option yields an empty set, which downstream means a full export. The option list and the filter disagree, and the user gets far more than they asked for.

I'll map a blank Area to "General" before normalizing, the same way the options treat it, and rewrite the comment to say the two now agree. I could change NormalizeArea itself, but it's probably used elsewhere where blank must stay blank, so I keep the fallback local. Rows with blank ItemId are still skipped. A test should cover a blank-area row with an id landing in the "General" scope, a named area not picking up blank rows, and a case-insensitive "general" match.